Placing a slave on the free addresses in the hardware configuration tree goes wrong under Mono. The slave's node is inserted, but the wrong free-address nodes get removed. Placing a slave should remove exactly the free slots it now occupies, on every platform, so the tree shows the real address layout.

The code inserts the new slave node at destNode.Index. It then loops AdressCount times and each time removes line.Nodes[destNode.Index], counting on the next free-address node sliding into that index. The first pass removes destNode itself. After that, destNode is detached, and its Index is not reliable everywhere: on Mono a removed node reports 0. From the second pass on, the loop removes nodes at index 0 of the line, not at the slave's position. On Windows it happened to work because the removed node kept its old index.

The fix is to read destNode.Index once, before the loop, and then remove at that saved index every time. Reading the index from a sibling or the new node would work too, but a saved integer is simpler and does not depend on the node's state. The slide-down logic is unchanged. A test should place a slave with an AdressCount above 1 and check which nodes are left: the free-address nodes before the slave remain, and exactly AdressCount free slots after it are gone.